A Player can't be created from C# with a config and an event listener today. Callers need a public constructor that takes a PlayerConfig and a PlayerListener, builds the native player, and raises a player error on failure, so the app gets playback events and positions.

The Player wrapper already has a constructor that adopts a native pointer, and its disposal is guarded by the call counter and the CompareExchange check. What's missing is a public way to build a player. The natural form is a public constructor that calls uniffi_player_fn_constructor_player_new inside RustCallWithError using FfiConverterTypePlayerError, then chains into the pointer-taking constructor. That way the counter setup stays in one place and isn't copied. A static factory would also work, but a constructor matches how ThumbnailExtraction is built next to it.

The config is lowered with FfiConverterTypePlayerConfig. The listener is lowered with FfiConverterTypePlayerListener, which adds a handle-map entry on every Lower. That entry lives until the native side calls uniffiFree, and native threads call the listener back until then. I'll say this in the doc comment. One open question: if the constructor fails, does the native side still free the lowered handle, or does the entry leak? That needs a look. Tests should cover a good config giving a working player with events arriving on the listener, and a bad config throwing the mapped PlayerException.